The rating tests check only small pieces, such as held buttons and distress undo. Nothing drives a whole road through the program the way a rater does: File, New Road, rating segments, setting the next segment by hand, finishing a direction and going on to the reverse one, and checking the rows written to SurfaceCondition. The PSC rules and the way the last segment is shortened to the road's end are also untested. Under Mono, closing a finished road's tab also fails. The full workflow and these rules need covering so regressions show up.

At present this test class holds the hold-button timer tests and the distress ToString/Undo checks, and nothing else. Its summary already says it covers rating a road through the forms as frmMain joins them, but nothing opens frmMain, fills in frmNewRd or reaches the database. The real workflow runs across several forms: frmMain, frmNewRd, the rating form (frmFlex or frmRigid, both frmRate), frmSetSeg, and frmClosing at the end of a direction. The seams between these forms are where a regression is most likely to hide.

The difficulty is that the program opens its dialogs modally. A test that clicks mnuNewRoad or btnSet blocks inside ShowDialog and cannot press anything afterward. I could put the dialogs behind an interface, but that changes the program only to suit the tests, and then the tests would no longer go through the real forms. Instead, before each click that opens a dialog I start a WinForms timer. It polls Application.OpenForms from inside the dialog's own message loop, and when it finds the first visible form that matches, it disposes itself and acts on that form. Disposing first means it answers only once. Each test also needs a clean database, so the constructor calls TestDatabase.Create. I read the results back through Mono.Data.Sqlite. Hot keys go through the protected OnKeyDown, which I reach by reflection.

Driving the end of a road exposes a real bug. When the rater answers No, or when ratings complete, frmRate disposes its parent tab page. Mono's TabControl fails when the page holding the focus is removed. So in both places where frmRate disposes Me.Parent, I move focus to Me.Parent.Parent first. Without this, the tests could not reach the check that tcRating has no pages left.

The end-to-end tests need to pin down several things. For a flexible road rated northbound, 100 FT and two low-alligator presses give a PSC of 58. Setting the next segment by hand to 0.1 turns btnSet into SAVEandQUIT. Pressing btnSet then and answering No writes two rows, (0, 0.1, 58, a1 19, t1 0) and (0.1, 0.2, 95, 0, 1), with Lane "NB - Northbound", and the status returns to "Ready". The dialog's Rater, SegmentLength and lanes index should persist as the next road's defaults, while A1key stays 55. A second test covers the reverse direction. After answering Yes with SB, the rating form should show lblSegBMP "0.200", and the rows should run 0.0–0.1 NB, 0.1–0.2 NB, 0.1–0.2 SB, 0.0–0.1 SB. A third test uses a rigid road and a BMP of 0.5, outside the road. frmSetSeg must stay open, mark txtSegBMP yellow and write nothing.

For hot keys, the shipped properties map low alligator to 7, so NumPad7 should count as 7 and leave btnA1 reading "50 FT" after btn50. Once btnHotKeys turns the state Off, D7 must add nothing. I set blnsaved before disposing so that no closing prompt appears with no one to answer it.

The remaining tests cover the rules directly, without forms. On a one-mile flexible road, 1056 of 10560 feet of medium alligator gives a PSC of 60, and adding a full mile of high severity drives PSC to 0 rather than below it. StepNextBMP on a 0 to 0.25 road with 0.1 segments should end at BMP 0.2, length 0.05, EMP 0.25. The reversed road should end at 0.05, 0.05 and 0.